The closure class in MonadicInference that builds guards for a match clause is called `dd`. Its captured clause is `_arg7` and its Invoke parameter is `_arg6`. Likewise, Krivine's statistics record is called `aa`. These names say nothing about what the code does, which makes the match-guard logic and the physical-equality check hard to read and review. Tests also have to refer to the opaque names. The types, field and parameter should get names that describe their roles, with no change in behaviour.

Today `dd` is an FSharpFunc from Clause to a list of Guard. It captures one clause along with the scrutinee `v`, the default branch `edef`, the environment and the parts of that clause. Invoke takes another clause and splits it into binders, pattern, predicates and body. If the two clauses are the same object under PhysicalEquality, it takes a special path that depends on `edef`. Otherwise it goes down a combined path. With the names `_arg6` and `_arg7`, it is hard to tell which clause is the captured one, and that distinction is the whole point of the identity check. I will rename the class to GuardsWithClause, the field to `clause0` (which matches `vpat0`, `binders0` and `preds0`), and the parameter to `clause`. I will also rename Krivine's `aa` to Statistics.

This is a pure rename, so I keep the comparison as physical equality and leave all branches alone. The other partial declaration, its constructor, the doc comments, the `stats` field type and the static constructor in Krivine, and the test's construction of GuardsWithClause all have to follow. Any other references to `dd` or `aa` still need a look. The existing test is enough to pin this down: a clause paired with itself under a bottom `edef` still yields an empty guard list.